The course tests cover loading and saving a round, but not the flows that involve a signed-in account or the in-round controls. Nothing checks that each finished hole costs one credit per player on the server before the next hole starts, that a refused charge shows the error popup with a working retry while the hole waits, that a mulligan really restores the previous shot, or that the game page's player panel can add and rename a player and save the name. These are user-visible and money-related, so they need regression coverage against the test account server.

Today the constructor loads the "Multi" scene, creates the Intro scene's settings manager, waits for the course and club lists, marks the first two of four player assets as playing with nicknames P1 and P2, and sets the course options (course 1, front nine 0, back nine 1 and so on) inline. The AccountServer fixture is injected but thrown away, and Dispose destroys new roots, resets IVGameData and the current scene, but does nothing about a logged-in user. The new flows need all of these gaps closed.

I keep the server in a field, because the charge tests must check the server's side, not just the client's: its activity list for "Credit Changed" entries and its request log for "credit/use" calls. Signing in loads the user's profile, and the profile probably carries that user's own game settings. That would overwrite the round's course choices, so I pull the course settings into a static Settings method. The constructor and the sign-in helper both call it, the way the game page sets them again. Dispose must log out if IVUserManager says a user is logged in, or a signed-in user would leak into the next test. I also create IVGameSaveManager with the settings manager, since it is one of the Intro scene's asset-holding managers the later scenes probably expect. Players get the front tee and amateur level so every round plays from a known tee.

For the helpers, Call turns the callback-style Api methods into a blocking call that pumps the host loop until a response arrives. SignIn registers a fresh user with a random id each time, so tests that share one server fixture don't collide. It then logs in, feeds the profile to IVUserManager.Login, optionally redeems the WELCOME100 coupon, and copies the server's wallet balance into CreditBalance. If the manager has no PlayerInfo yet, I borrow one from a freshly built IVUserManager. It is a bit indirect, and whether a simpler source exists still needs a look. To see turns and holes advance, I count InitializedScene events, adding my listener before LoadGame so it is registered ahead of the scene's own listeners. ConcedeHole gives each player a shot count of 2, raises Concede and ShotDone, and after the first player waits for the next player's view.

J31 should pin that after each of two holes the hole number advances only after the charge, that both the local balance and the server wallet equal 100 minus two times the hole, that no playing player is left with holeEnd set, and that the server records exactly two credit changes. J6 signs in without the coupon, so the charge is refused. It expects the IVErrorPopup, presses its retry button, and checks that a further credit/use request reaches the server. The popup is back, the hole number is still 0 and the wallet is still 0.

J47 fires a real shot with fixed launch data and waits for the next view. It checks that the first player's shot count is 1 and that the IVMulliganUI panel is active. It then opens the popup, uses it, and expects the same player back with shot count 0, the ball at the tee position, mulligan count 2 and useMulligan set.

J57 starts with one player, signs in, loads "Main" and opens the game page through the fourth home button. It presses the player-setting and add-player buttons, then expects the player count to become two. The last row should hold the second player asset, now playing. After renaming that player to "Robert" through the nickname popup, the nickname must be stored on the asset and in the "Player1" PlayerPrefs entry.